The synchronous navigation helper for tests, which takes a Navigator, a NavList and a NavData and returns a NavResult, cannot be used right now. Its shared instance is never set up, and the blocking coroutine body it relies on has no real work in it, so a test cannot drive a navigation to completion. I want this helper to run the navigator's own navigate step and block until it finishes. It should return the resulting NavResult and rethrow any failure. This matters because tests need a simple blocking way to check navigation without writing their own coroutine plumbing.

Right now `NavigatorHelpers.Instance` is declared but never assigned, so anything that reaches the helper through the singleton gets null. The nested `NavigateSyncLambda` has fields for `navigator`, `navList` and `navData`, but it has no constructor to fill them and no `invokeSuspend` body, so the `runBlocking { navigator.navigate(navList, navData) }` block has nothing to execute. The fix is to initialize `Instance` eagerly with a new `NavigatorHelpers`. The lambda then needs a constructor that stores the three values and passes arity 2 and the continuation to its base. It also needs a small label-driven `invokeSuspend`.

In `invokeSuspend`, label 0 checks the incoming result with `throwOnFailure`, moves to label 1, and calls `navigator.navigate(navList, navData, this)`, using the lambda itself as the continuation. If the call reports `COROUTINE_SUSPENDED`, the lambda returns that marker. Otherwise it returns the value directly. Label 1 is the resume path: it checks for failure again and hands back the result. Any other label throws the usual "call to 'resume' before 'invoke' with coroutine" error. I keep this as a coroutine instead of calling some non-suspending path, because the core `navigate` takes a `Continuation` and runs global entries and entries that may suspend. Blocking through the coroutine machinery respects that.

The `create` method that comes after `invokeSuspend` in this class still needs a check. It should build a fresh lambda carrying the same navigator, list and data, or the constructor is pointless.

Tests should cover several cases:
- the helper returns the expected NavResult for a simple list;
- a plugin or entry that really suspends still resumes through label 1 and produces the result;
- an exception thrown inside navigate reaches the caller;
- the singleton is non-null on first use.